The solution will not build because many source files import namespaces that no file in the project declares, such as CircuitDesignPackage.Render, CircuitDesignPresentor.UI and PythonScriptSupport. Each one raises a missing-namespace error. The code should compile again without changing how it behaves at runtime.

In this file, five using directives point at namespaces that nothing in the solution declares: CircuitDesignPackage.Render, CircuitDesignPresentor.Const, CircuitDesignPresentor.Document, CircuitDesignPresentor.UI and PythonScriptSupport. The compiler rejects every one of these. The same thing happens across other files with directives like CircuitDesignPackage.Document.Helper, ProjectSystem.Asset and AccessConfigService.Setting. The fix is to comment each dangling directive out and add a note saying no file declares that namespace. I am not deleting them, so anyone who later restores those assemblies can see what used to be imported. The directives that do resolve, such as CircuitDesignPresentor.IO, Network, Util and the DevExpress ones, stay as they are.

The risk is that some code in this file really uses a type from one of the missing namespaces. Commenting out the directive only turns that error into an unresolved-type error. So each file still needs a look for any type it uses from those namespaces. The test is simply that the solution builds cleanly and no remaining using refers to a namespace that nothing declares.